In BasicMob, the field named attackSpeed is really a ready flag: 1 means the mob may begin an attack, and 0 means it is waiting for AttackPause. The name suggests a rate, which misleads anyone reading or tuning the mob. Rename it so it says what it does, with behaviour unchanged.

Right now attackSpeed starts at 1f. When the mob is within range and the flag is above zero, the navMeshAgent is stopped and the flag drops to 0f. The AttackPause coroutine waits one second, clears attackCoroutine, and sets the flag back to 1f. The existing comment already has to explain that the field "works as a ready flag." That is a sign the name is wrong: a reader sees "speed" and expects a multiplier or interval. I could turn it into a bool, since it only ever holds 0 or 1. But that would change the comparison and assignments, so I'll keep it a float and do a pure rename to attackReady.

The field is private, so nothing outside the class reads it. Every use sits in the class: the declaration, the range check and reset, the comment, and AttackPause. All of them have to change together. Behaviour stays identical, so any test should confirm the mob still stops and the flag clears on the first in-range frame, and that it is restored after one second.